The private flag that Disconnect raises to halt outgoing traffic in GameClient has a name that says it stops a writing thread. Its actual job is to gate the send path and drop queued packets. Readers should see that purpose from its name, with behaviour unchanged.

The flag `m_bStopWritingThread` is touched in three places. `BeginNetworkThreads` clears it alongside `m_bStopReadingThread`. `Disconnect` sets it to true. The send routine checks it and, when it is set, clears `m_kDataToSend` and returns early, as its comment about dropping queued data after Disconnect says. Its reading-side sibling really does pair with a thread (`m_pReadThread`). For writing, though, the flag only acts as a gate on that send routine. As far as I can tell it is not a signal for a dedicated writer thread to exit. The name points readers at a thread that probably does not exist.

I could leave the name and add a comment, or fold both flags into one "stopped" state. A comment does not fix the name at each use. Merging would blur two different mechanisms, since one stops a thread loop and the other gates a method. So I am only renaming it to `m_bStopWriting`. The field is private, so every use is in this class. I still need to search the project for any leftover reference, for example through reflection or serialized names. Behaviour stays the same. A test should confirm that packets queued after Disconnect are discarded, and that sending works again after a fresh `BeginNetworkThreads`.